The J3 and J4 job checks are covered twice. Narrow single-case facts in the job tests duplicate the broader theory tests for conditions and actions. Keep one suite per job, so that each job ID maps to one set of tests and the suite stays easy to trace.

Right now JobTests has J3_ConditionSelectsTheMatchingEmail and J4_ActionChangesTheMessageFile. The first checks only one case: an age condition applies a category to old mail and leaves newer mail alone. The second checks only mark-as-read combined with copy-to-folder. RuleTests already has ConditionSelectsOnlyTheMatchingEmail and ActionChangesTheMessage. These are theories that run through many condition kinds (dueover, dueunder, exceptiononly and others) and many action kinds (importance, flagstatus, flagdue and others). They cover the same behaviour more widely, but nothing ties them to the J3 and J4 job IDs.

I'll delete the two narrow facts from JobTests and put the J3_ and J4_ prefixes on the theory methods in RuleTests, so each job ID points to the full suite. The other option is to leave both and link them somehow, but that keeps the duplicates. Before I delete them, I still need to confirm that the theory data covers an age condition, plus unread and copy-to-folder actions. If any of those is missing, I should add it as a new case, not lose that coverage.